When the user's support profile holds a name or email that contains a double quote or a backslash, the request body sent to the support service becomes malformed JSON, because these values are pasted into it as raw text. A profile whose customer ID is text rather than a number also breaks the body. The user details should always produce valid JSON: text values correctly escaped, and a numeric customer ID still sent as a bare number. Separately, a failed HTTP lookup should not leave its error response open.

GetUserInfo reads the profile, pulls CustomerId from Credentials and FirstName, LastName and EmailAddress from CustomerProfileObject, and builds a JSON fragment by concatenation. It wraps each text value in literal quotes and inserts customerId with no quotes, calling ToString on all of them. A first name like Ada "Countess" ends its string early, and a non-numeric customer ID is emitted as a bare word. Either way the request body is invalid.

The method already has a `serializer` for parsing the profile, so I'll use it to write each value too. For the three text fields I serialize the ToString result. That keeps them strings whatever the profile holds, and quotes and backslashes get escaped. For customerId I serialize the raw object, not its ToString. A number like 4711 then stays 4711 and text gets quoted, so customerId keeps its JSON type. Because Serialize adds the surrounding quotes, I drop the hand-written ones from the concatenation. The missing-key behaviour stays the same: a direct index still throws, and the catch still returns an empty string. I update the doc comment to describe the new customerId behaviour.

In the WebException handler, the response is cast but never closed, so its connection probably stays tied up until collection. I'll close it when it is non-null, since a failure without any response gives null. returnUrl still stays empty, so the contact fallback is unchanged.

The existing test writes a profile and checks the exact fragment. I'll put an escaped quote into FirstName and assert that the body holds the escaped form, with customerId still the bare 4711.